The 2020 preparer window, like the 2018 and 2019 ones, no longer builds. Its cell edit preparation calls a checkbox step that does not exist, and a few spots read the covered individual and employee off their view models without the types the code needs. Beyond getting it to compile, checkbox cells in the grids should behave as before. Only a click on the box itself toggles it. Clicking an error cell flips the value and clears the error highlight. Keys 1 and X toggle it. Each toggle reaches the entity at once, and checking a box revalidates the current employee or covered individual.

When a grid cell enters edit mode, the edit-preparing handler hands the editing element to three helpers: one for a CheckBox, one for a TextBox and one for a ComboBox. The TextBox and ComboBox helpers exist in this class, but `_prepareCheckBoxCell` does not, so the file fails to compile. The 2018 and 2019 windows have the same gap and need the same helper. I plan to write it once with the same behaviour in each year, so the editors act the same whichever year a user opens.

The helper does nothing when the element is not a CheckBox. Otherwise it takes the cell's DataContext and sets a small fixed margin and width, centred horizontally and stretched vertically, so the box lines up with the display template. The key decision is whether the pointer is over the box itself. I check that with `GetIsMouseOverElement` and a slight negative right inset. If the pointer is off the box, I set `e.Cancel` so that a click elsewhere in the cell only selects it and does not start an edit. That keeps stray clicks from changing a coverage flag.

Cells in error need extra care. There, the first click opens the editor, and the value may not have toggled by the time the edit has begun. So I record the current value and queue work at Render priority on the dispatcher. If the pointer was over the box and the value is still unchanged, I flip it and push it through the binding. Either way, I call `FireForcePropertyChanged` on the row's entity for the column path, because that forced change is what clears the error background. One point to check: reading `IsChecked.Value` assumes the box is never in the indeterminate state. I believe that holds for these columns, but it still needs a look.

I also rebind IsChecked to the column's DataMemberBinding path with UpdateSourceTrigger set to PropertyChanged, so each toggle writes to the entity right away and not only on commit. I add a KeyUp handler so that D1 and X toggle the box, matching the keyboard shortcuts users expect. I add a Checked handler that checks which grid owns the column. If it is `leftGrid` or `rightGrid`, it calls `validateSelectedEmployee`. Otherwise it calls `validateSelectedCoveredIndividual`. I keep this inline, not shared across years, because each window has its own grids and validation methods.

The remaining compile errors come from `ciVm.CoveredIndividual` and `SelectedEmployee.Employee` not being usable as the concrete types. In the context-menu handler I cast them to CoveredIndividual and Employee before reading `IsEmployee`. In the column-cut loop and in the grid code I go through the `coveredIndividual(...)` helper. The other files now import `AcaPreparer.F1095C.Y2023`, so I need to confirm that the helper is in scope here too. Related cleanups in sibling files move along with it: `ShowDialog(ref count)`, an explicit object cast in the offer-code `Contains` checks, and the SsnDataColumn type test now using `AcaPreparer.SsnDataColumn`.

Tests should pin down the following for each year's window. A click off the box cancels the edit and leaves the value unchanged. A click on the box in an error cell toggles it exactly once and clears the error background. Pressing 1 or X toggles the box. The entity's value changes before the edit is committed. Checking a box in the employee grids runs employee validation, and checking one in the covered-individual grid runs covered-individual validation. Column cut must still skip the employee's own row and disabled rows.